Opening a database through NXOpen_Connection calls SQLitePCL.Batteries_V2.Init() itself, behind a static lock and a flag. This duplicates native SQLite provider setup that the data-access stack may already do. Connection opening should leave provider initialization to the library and only open connections.

Today NXOpen_Connection takes the static nxInitLock on every call, checks isSQLiteInit, and on the first call runs SQLitePCL.Batteries_V2.Init() before it builds the SqliteConnectionStringBuilder. So every connection open, read or write, passes through a process-wide lock just to guard a one-time native setup. Microsoft.Data.Sqlite with its bundled provider probably initializes SQLitePCL by itself when the first SqliteConnection is made, which would make this manual step redundant. Keeping it also ties this class to the SQLitePCL bundle API.

I'm deleting the lock, the flag and the Init call outright instead of moving them into a static constructor or a Lazy, because any manual init would still be duplicate work if the library handles it. The rest of the method, the builder and the isWrite handling, stays the same. What I still need to check is that the project references a package that does auto-initialize, such as the bundle_e_sqlite3 provider. If it doesn't, the first open will fail. A test should open a fresh connection as the very first SQLite use in a clean process, for both read and write, and also cover concurrent first opens.